The marketing settings screen's email button stops building now that the communication service's native-email call takes a message body as well as an address and subject. The button should still open a support email to care@support.example with the ticket-id subject and no prefilled body.

When the EmailButton case runs, it calls GlobalServices.CommunicationService.OpenNativeEmail with only the care address and a subject. The subject is "DalbeTro Care - TicketId: " plus the first 8 characters of the user id in "D" format, upper-cased. The service contract probably now expects a body argument too, so this two-argument call no longer matches. It seems to be part of a wider update to the shared service signatures: the sharing view models are moving their TrackError calls from reportToGA: true to isWarning: false at the same time.

I'll pass string.Empty as the body rather than making up support text, so users see what they see today. I could add a default value to the interface parameter instead, but an explicit argument keeps this call site clear and doesn't depend on every platform implementation agreeing. Any other OpenNativeEmail callers still need a look. A test should check that the email button calls OpenNativeEmail with the care address, the upper-cased 8-character ticket subject and an empty body.